The Gemini handler's streaming chat ignores most of the request. It sends only Prompt as one user turn and drops Messages and SystemPrompt. Multi-turn conversations and system instructions therefore vanish when streaming, even though the non-streaming path honours them. Adapters such as AsChatClient pass their conversation as Messages, so they end up streaming an empty request. Streaming should send the conversation history and the system text the way the regular chat call does.

Right now the Gemini stream method builds `contents` only from `request.Prompt`, as a single user turn. If Prompt is blank, contents is empty. Messages and SystemPrompt never reach the request body. A caller that fills only Messages, which is probably what the chat-client adapter does, gets nothing useful back. The test I want should cover two things. First, a three-turn conversation plus a JSON-schema SystemPrompt should stream back JSON reflecting the last user turn. Second, AsChatClient with a system message and a user message should stream the expected reply.

I'll have Messages take priority over Prompt and fall back to Prompt only when Messages is null or empty. Roles should map the way ChatCompletionAsync maps them: "assistant" becomes "model" and anything else becomes "user", with case ignored. Gemini has no system role inside contents. So instead of sending system messages as user turns, I'll fold them into a system text that starts from SystemPrompt, separated by a blank line. That text goes into `systemInstruction` on the body, and only when it is non-empty, so requests without one keep their current shape. If a request has only system messages, contents may end up empty, the same as today's blank-Prompt case. Images and tools stay out of the stream request, and the model name stays as given. I'm updating the comment to say so rather than widening scope here.